Several save and load methods in UnitConversion and its sibling scripts use a wasteful pattern. They create an empty list or object and then immediately overwrite it with another value. Some also copy a string into a local variable only to pass it straight on. The code should be tidied so it reads clearly, with no change in what gets saved, loaded or shown.

In UnitConversion, MemoryPracticeTopicForApp builds a new List<PracticeRecordData> and then immediately assigns Utils.practiceDataList to that variable. The fresh list is discarded unused. MemoryWrongInterfaceForApp does the same with List<ErrorData> and Utils.errorDataList. TheSyProcessing copies its parameter s into inputText only to check its length and assign it to inputNum.text. None of these temporaries does anything. The first two also suggest to a reader that a copy of the static list is being serialized when it isn't, since the reference is reassigned. I can assign Utils.practiceDataList and Utils.errorDataList directly to PracticeRecordJson and ErrorJson, and use s directly. JsonUtility.ToJson produces the same output either way, and the s.Length < 2 check is unchanged.

The same pattern appears in NumCompute, PracticeRecords and ErrorCompute. The latter also has a throwaway answerStr before CSharpExpression.Evaluate. InitAllData allocates a PracticeRecordList and ErrorDataList before overwriting them with JsonUtility.FromJson. I'll clean those up too so the save and load paths stay consistent. The null behaviour stays the same: a null static list serializes exactly as before. A useful test round-trips the practice and error lists through a file and checks that the JSON matches what was written before the cleanup.